The parameter save and load handlers, and the row loop in the output writer, are cluttered with throwaway variables. Each loop copies its control into a second local under an awkward name such as textBox1_1 or item, the load handler keeps a control string that only holds a name for one comparison, and the row loop copies RowsNeeded into a local before looping. This makes simple code hard to read and review. I want these spots tidied so they read plainly. The saved file format, loading behaviour and generated output must stay exactly as they are.

The load handler walks this.Controls.OfType<TextBox>() and OfType<CheckBox>(). In each loop it copies the loop variable into a local named item, stores item.Name in a string named control, and compares that string with Source. The control variable is declared at the top of the method and initialised to an empty string, but its only job is to carry the name into the comparison. The save handler does the same thing with textBox1_1 and checkBox1_1, which are plain copies of textBox1 and checkBox1. None of these copies adds anything. A foreach variable already refers to the control, and setting Text or Checked through it changes the real control on the form.

My plan is to drop the aliases and use the loop variable directly. I will name the loop variables textBox and checkBox in both handlers so the two read alike. I will also delete the control string. Before I remove its declaration, I need to confirm that nothing else in the method reads it. If something did, the compiler would reject the build, so that gives me a firm check. The comparisons stay as Operators.CompareString(..., false) == 0. The "Notes" skip, the "NULL" placeholder for empty boxes, the "Name|Value" line format, and the exact "Checked"/"Unchecked" words all stay the same, so old configuration files still load.

In the writer, rowsNeeded is copied from this.RowsNeeded and used as the upper bound of the for loop over this.I. If I read this.RowsNeeded directly in the condition, the bound is evaluated on every pass instead of once. That matches the old behaviour only if nothing in the loop body changes RowsNeeded. If RowsNeeded is a property with side effects, it would also need to be cheap and stable. I still need to check the loop body and what RowsNeeded is before I commit this part. It is the one edit here that could change behaviour. If the body does assign to it, I would keep the cached bound and leave the loop as it is. The loop still starts at 1, as its comment says, and still steps with checked(this.I + 1).

I considered going further, for example by swapping the Operators.CompareString calls for string.Equals or replacing the VB-style FileSystem I/O. I am not doing that. Those calls have their own comparison and formatting semantics, and changing them would turn a readability cleanup into a behaviour change. I am keeping this to removing redundant locals.

There are edge cases to keep in mind. Controls that have the same name as a config key but sit inside a container are not in this.Controls either before or after. That is unchanged, and I won't touch it. The empty-string starting value of control was never observed, so removing it loses nothing. Mutating a control through the foreach variable is allowed, because only the reference is read-only, not the object.

For testing, a round trip should pin things down. Set a mix of text boxes, including an empty one, and check boxes to known values, then save. Check that each line is Name|Value, that Notes is missing, and that the empty box is written as NULL. Then change the form and load the file. Each box should be restored, the empty one should now read NULL, and the check boxes should match. A second test should generate output for a known RowsNeeded and check that it writes exactly that many rows, starting at 1, and that the output matches what it produced before this cleanup.